The command bar code that builds, removes and relabels menu items and buttons calls the translator through a method named `aoe`. That name is used both to get the translator instance and to look up a caption by tag. Nobody reading `CommandBarManager` can tell what these calls do without opening the translator. Other parts of the codebase are being given descriptive names at the same time. The translator's entry points should read as what they are, getting the instance and getting a caption, so the menu code explains itself. Localised captions, tooltips and combo box items must come out exactly as they do now.

`CommandBarManager` goes through the translator whenever it sets text on a control. `Initialize` gets the translator by calling the static `Translator.aoe(TranslationFlag.dx)`. Every other call is an instance `translator.aoe(key, fallback)`: the control caption when a control or button is added, the caption comparison in `RemoveControlsAndBar` and `RemovePopups`, the relabelling loops over buttons and popups, tooltips keyed by the tag plus a `StringTable.bir(523263194)` suffix, and combo box items keyed by a `StringTable.bir` prefix plus the 1-based index. So one opaque name covers two different things, a factory call and a lookup by key with a default. That hurts readability and nothing else.

The fix is to give those two members on `Translator` clear names: `GetInstance` for the static accessor and `GetCaption` for the lookup. Every call site here changes to the new names. I considered one catch-all name such as `Translate` for both, but the static call takes a flag and returns an object, while the instance call takes a key and a fallback and returns a string. Keeping the two apart says exactly what each one does. It also matches the wider cleanup, where `AppContext.GetCurrent()` becomes `AppContext.GetInstance()` and `StringTable.Get` becomes `StringTable.GetString`. An `aoe` alias would leave the confusing name reachable, so I rename and fix the callers instead.

Behaviour must not change, so the arguments stay identical. The fallbacks matter here. Most calls pass `string.Empty`, but the combo box loops pass the current item text, so an untranslated entry keeps its text rather than going blank. `RemoveControlsAndBar` and `RemovePopups` translate the incoming caption before comparing it with the controls. Their matching depends on the lookup returning the same string as before. The `try`/`catch` around one caption assignment also stays as it is. I leave the `StringTable.bir` calls here alone, since renaming them is a separate step and the numeric keys are opaque anyway.

Since `aoe` itself is being renamed, every caller elsewhere has to move over in the same change or the build breaks. I still need to search the project for other `Translator.aoe` and `translator.aoe` uses, for example in forms or ribbon code. I should also check that `aoe` is not a name used differently on other types. The search has to target `Translator` specifically so unrelated members with the same name are left alone. Overloads on `Translator` need checking too, because renaming one and not its sibling would change which overload a call resolves to.

Some edge cases need attention. `commandBarButton.Tag` or `popup.Tag` may be empty or null, and the lookup then returns the fallback. That is unaffected as long as the method body only changes name. The `TranslationFlag.dx` argument passes through untouched. The static `translator` field is still assigned on every `Initialize` call, before the null check on `commandBars`.

The compiler does most of the checking here. Beyond that, a test should build a `CommandBarManager` against fake command bars and confirm four things. The caption and tooltip for a known tag match the expected translation. A combo box item with no translation keeps its original text. `RemovePopups` still finds a popup by its translated caption. Two `GetInstance` calls with the same flag behave the way the old accessor did, which I need to confirm in `Translator`.